The MWW sync provider lists the handler types it supports and picks a handler for each type using bare integers such as 10, 45, 113 and 300. Nobody can tell which registry type a number means without looking it up, and a typo or a number reused elsewhere would not be caught. I want both the supported-types list and the handler factory to refer to the named registry types instead. Every type must still map to exactly the same handler as today, and the list's contents must not change.

The provider has two places that repeat the same set of integers. GetSupportedSyncHandlerTypes returns an int array grouped by theme: setup and hour types, customers, positions and departments, employees, products and storages, orders and projects, dimensions and cost centers, order notes, and order products. The factory's switch on type then returns a concrete handler for each number, such as 10 for MWWSetupHandler, 113 for the V2 order product registration download handler and 300 for the order product registration upload handler. Any unknown value throws SyncHandlerTypeNotSupportedException. Nothing in the code says what 113 or 291 means. The only clue is the handler class on the next line, and the array has no such clue at all.

The fix is to write each value as a cast of the matching RegistryTypes member. Both the return type and the switch subject are int, so a cast keeps every signature and the base-class contract exactly as they are. Changing GetSupportedSyncHandlerTypes to return the enum would ripple into the base class and the other providers, and that is out of scope here. Local constants in this class would just add another copy of the numbers. Since RegistryTypes already names these types, casting to it gives one source of truth. C# allows a constant cast of an enum member as a case label, so the switch compiles as before.

The risk is in the mapping, not the syntax. I have to check every RegistryTypes member I use against the number it replaces, and compare values, not names. Some pairs are easy to swap. For example, 113 has to become MWWOrderProductRegistrationDownloadV2 and 114 the non-V2 member, because the handlers differ. In the same way, 111 and 300 must map to the members spelled with an MMW prefix. The reason for that spelling is unclear, but I use the members as they are named and do not rename them here. The dimension and cost-center block is just as easy to get wrong: 160 and 170 are the tag download and import, 180 to 210 are the cost-center group and cost-center download and import pairs, and 220 and 230 are the cost-center uploads. DimensjonAsTagGroup and DimensjonAsTag have no MWW prefix, so I must confirm they really are 130 and 140 and not values from another provider.

I keep the order and grouping of the array exactly as it is, including blank lines, so each entry can be checked against the old number. The case order in the switch stays the same too. Duplicate values would still show up as a compile error on duplicate case labels, just as they do with the literals. The switch also handles 250, which becomes MWWSettingsUpload, but the supported array has no 250. That mismatch already exists, and I am leaving it as it is here. Whether the settings handler should be advertised needs a separate look.

Only this file needs to change, as long as RegistryTypes already has every member I reference. If any member is missing, the build fails, and I should not add a new member with a guessed value.

A test should loop over GetSupportedSyncHandlerTypes and assert that the returned set equals the previous literal set, with the same values and count. For every supported value, plus 250, it should assert that the factory returns the same concrete handler type as before. It should also assert that an unlisted value still throws SyncHandlerTypeNotSupportedException.